Loading the main window shows a "Failed to set program locations" box because the load cannot find the results tree's "Model subgroup" node. The load should find and hide that node and carry on quietly, and tests that pick users by position should still reach real users.

Today the tests reach users in the users tree by raw position, such as `tree.Nodes(0)` or `tree.Nodes(1)`, and count them with `Nodes.Count`. When the form fills the tree, it clears the nodes. That probably throws away the "Model subgroup" node that the load later looks for and hides, and the failed lookup brings up the box. The form will now add that node back as a hidden node after the clear. So the first entry in `Nodes` is no longer a user, and every positional lookup would land on the wrong node.

I am adding a shared `UserNode(curve, index)` to `RunningProgram`. It returns the index-th visible node of `GetUsersTree()`. I prefer this to shifting every index by one, because it does not depend on where the hidden node sits. It also matches how the counts and `NodeTexts` will now filter on `Visible`. An index past the visible users makes `ElementAt` throw, which is fine for a test.

The test files that index by position need to switch to this helper. A new test should check that `ResultsTree().Nodes("Model subgroup")` exists after the load and is not visible.